The Peltatia tunable white driver tests still rebuild by hand what the main window's view model does. They open their own port, load the files, read the configuration, order the smart data rows, write a reset group and start a poller themselves. Now that the main view model exists, these tests can pass while the window itself is broken. The smart data, reset, poller, statistics and real-time control tests should read the simulated driver the way the window reads it (the view layer aside) and check what the window's view models actually show and send.

Today ReadDriver assembles its own pipeline. It opens a PortSerial on the simulator and builds a DaliEndpoint at address 4. It loads the PELTATIA files, looks up the product from the GTIN and software version, and loads the parameter map. It builds an auto parameter builder and a script group builder by reflection and reads the configuration with UniversalParameterDownloader. SmartDataEntries then copies the main view model's row logic: it picks "smart_" values and read-only group parameters, orders them with SmartParameterOrderer and converts them to entries. WriteGroup copies the reset upload. The class comment says these steps are written out only because the main view model "comes later". That view model is here now, so the copies can drift from the real code and still pass.

I want ReadDriver to hold a PeltatiaMainWindowTests.Window instead, so I have to widen that nested class to internal. Read will follow ReadFromDali and ShowConfiguration. It presses ScanDevicesButtonPressed and takes the single bus item. It calls ReadFromDriver with the item's product description, its endpoints, the window's parameterMapLoader and AccessibilityOf. From the returned tuple it keeps the config, the auto smart params and the statistics. Then it sets CurrentInfo and the displayed fields, calls UpdateSmartDataViewModel and finally Close. Channel becomes a lookup into Window.Config. SmartData reads ActiveSmartDataViewModel. This goes below the WPF group views on purpose, because the parameter groups and histograms need a real window. I could instead keep the hand-built readers and only call the view model at the end, but then ordering, conversion and reset would still be mine and not the product's.

With this, the row test reads driver.SmartData.smartDataList, using Value and not GetValue. The reset test uses the window's own ResetCommand. The window now owns the port, so I check the result in the simulator's gear memory: bytes 5 and 6 of bank 4 must form 0, and bytes 3 and 4 must still form 1234. The rows should then show "0" for Starts, which also confirms that the view refreshes after a reset. The statistics test in the other file takes driver.Statistics.Single().Item3 in place of calling BuildStatisticsParams. Its selector theory moves beside the other selector tests, because that file no longer needs the auto parameter namespaces. The real-time control tests get their view model from CreateRealTimeControls on the read item and stop building DaliCurrentDriverOutputStatusProvider themselves.

The poller test is the tricky one. The window's poller runs on its own thread and hands view updates to a dispatcher. I replace the "dispatcher" field with a gate. The gate runs each update, releases Polled, and then blocks on Next. That lets the test wait for a first poll and change the driver while the poller is held. The test then releases one more poll and checks that the new value came through. The window keeps the main port, so I write the memory through the simulator's second connection at LoggerPortPath. I open that port, unlock bank 4 with 0x55, write 1300 as a 16-bit value and relock it, then close the port.

Stopping has an ordering hazard. I call SetDALISmartDataPoller(false) while the poller is still blocked, then release Next once more. Without that last release the poller thread would hang in Dispatch forever. The 20-second waits keep a dead poller from hanging the run.

The tests then pin down what the window really does. The rows come out as Power cycles, Highest temperature, Operating time, Starts, Driver temperature, with their memory values and units. Index 2 cannot be reset and index 3 resets to zero in the gear. A change made between polls shows up as "1300" under Operating time. The statistics come from the window's read and not from a separate build.